When an object has no rn but has a dn, rn is filled in from the dn by taking everything after the last slash. Many ACI dns have bracketed segments that contain slashes themselves, such as a dn ending in "out-[a/b]". For these, the derived rn comes out as only "b]", which is wrong. The fallback should split only on slashes outside brackets, and it should behave the same on both write and read in every class.

Today both the write path (`WriteAttributeString("rn", ...)`) and the read path (`case "rn"`) apply `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the very last slash in the string. That is fine for "sys/coop/inst", but it cuts through a bracketed name whose contents include a slash. A naive `Split('/')` has the same flaw. What I need is "the last slash at bracket depth zero." I want to keep each call site a single expression, so I'll use .NET balancing groups. The prefix is made of any non-bracket character, or `[` pushing a `d` capture, or `]` popping one. `(?(d)(?!))` then fails unless the depth is back to zero, and only after that may the `/` match. Backtracking from the greedy prefix lands on the rightmost top-level slash.

Edge cases: a dn with no top-level slash isn't matched at all, so rn becomes the whole dn, as it did before when there was no slash. A stray `]` can't pop an empty stack, so the prefix can't move past it. Nested brackets work naturally. The same expression has to go into every class with this fallback, on both paths. Tests should cover a plain dn, a bracketed segment with a slash inside, nested brackets, and a dn with no slash.